Signing a PDF writes the signature hex string and its closing ">" through helpers, an encoder and a hex formatter, that do not fit the rest of the PDF writing code. The signature should be written with the project's ordinary ASCII encoding and hex-string helper, so signed files stay correct and the code is easier to maintain.

After the file has ended, this code writes the signature into the space kept for /Contents. It turns the CMS bytes in `result` into text with `JsonSchemaNode.AddReader(result, false)`, puts "<" in front, and encodes the lot through `SeatsReserved.TestFileInput`. It writes that, then zero bytes up to `LastReading - 1`, then the ">" through the same encoder. The names of those helpers are unclear and do not match the rest of the PDF code. Other files are moving to `PdfStream` and its plain `Write` calls, so this spot should also use the common helpers.

I will change the encoder to `EncodingHelper.ASCII` and the hex conversion to `BinContainer.Test1x2(result, false)`. The length check against `LastReading - 1` and the zero padding stay as they are. I still need to check that `Test1x2` produces the same hex digits as the old helper, with nothing between them. If its output were any longer, the overflow check would throw. A test should sign a file and confirm that /Contents is exactly `LastReading` bytes and that the ByteRange edges fall on "<" and ">".